RefreshTotal on the order collection throws a NullReferenceException when any item has no TRXOrderReport. Its buy and sell counts dereference the report unconditionally, while the unit totals already skip such items. The counts should skip reportless items too, so totals refresh without crashing and agree with the unit totals.

Right now RefreshTotal sets TotalBuyCount and TotalSellCount by counting items whose TRXOrderReport.Side equals BUY or SELL. It reads Side straight off TRXOrderReport with no null check. The comment above admits this: unlike the unit totals, these counts do not skip items whose TRXOrderReport is null. So a single item without a report, probably one added before its report arrives, throws. That throw happens before any unit total is computed. I add a null guard inside each Count predicate and flip the comment to say the counts match the unit totals. I am not filtering the collection once up front and reusing the result. The unit-total code already handles null in its own way, and changing that path is more than this fix needs.

A test should build a collection mixing BUY, SELL and null-report items and call RefreshTotal. It should assert no exception, and that only the items with reports are counted on each side. It should also pass a null etf and check that the unit totals stay zero.